Legacy reflectivity-to-index-of-refraction conversion jumps. Reflectivities just under 0.99 give indices far above 100, while 0.99 and above are clamped to exactly 100. The result should never exceed 100 and should rise smoothly with reflectivity, without a drop near the top.

The code converts reflectivity R to an index with (1 + √R) / (1 − √R). Only R ≥ 0.99 is capped at 100. The formula grows without bound as R nears 1, so it passes 100 well before 0.99. Solving for n = 100 gives √R = 99/101, which puts R at about 0.96. Between there and 0.99 the output climbs into the hundreds; R = 0.98 already gives roughly 200. Then at 0.99 it falls back to 100. The existing comment, which ties the clamp to 0.99, is misleading for the same reason.

One option is to lower the threshold to 0.96. But the real crossover is not a round number, so a hard-coded bound would still leave a small gap or a small step. Wrapping the formula in Math.Min(100, …) caps it exactly where it reaches 100. The ≥ 0.99 branch can stay as it is, since it already returns 100 and so agrees with the cap. I'll reword its comment to say that the clamp is reached around 0.96.

A test should check three things. Values between about 0.96 and 0.99 should give exactly 100. Lower values should still follow the formula. Over a sweep of R, the output should never decrease and never exceed 100.